During software upgrade, the set-response query sent back for UI-initiated attribute sets is tagged as a periodic attribute set, not as a set request. It should carry the set-request business-logic type so the response is handled as the answer to the user's set.

Right now the code subscribes setDataView to m_service.UISetResponseArrived and then builds a BLQueryMP at STAGE_SET_RESPONSE using the community type, the data values, and SessionId (or MAIN_DEVICE_ID when SessionId is null). It tags that query with eBusinessLogicTypes.PERIODIC_ATTR_SET. That tag doesn't match what is happening. This is a response to a set coming from the UI, so the business-logic layer probably sends it down the periodic-attribute path, and the UI response that setDataView waits for either never arrives or is handled wrongly.

The fix is to change only the type argument to BL_SET_REQUEST. The stage, the session fallback, and the community, IP, and other initialisers remain as they are. I am not adding a separate UI-set path, because BL_SET_REQUEST already exists for this purpose. I should check that the business-logic side dispatches BL_SET_REQUEST at STAGE_SET_RESPONSE and raises UISetResponseArrived. A test should confirm that a set with a null SessionId still reaches the handler under MAIN_DEVICE_ID.